Adding a load case from the case grid on the beam page still uses the old enum member LoadCaseExType_Normal. The Kombinator load-case types have been renamed, so that code no longer matches. New user-added cases should be created as design cases, so the FEM discretization handles them correctly.

The add-case handler on this page takes the case type of the selected grid row, if there is one. It then calls AddCase on the beam's BeamDesignData with LoadCaseExType.LoadCaseExType_Normal and a default LoadCaseNature, and selects the last grid item. The LoadCaseExType enum now has members such as SimpleCase and DesignCase. The discretization generator branches on those names: it gathers SimpleCase rows (and DeadLoad natures among them), and it adds self-weight to DesignCase rows. A case added by the user is a design-level case, so DesignCase is the value that gets self-weight added there. I use that and not SimpleCase, which would make the new case count toward the simple-case index bookkeeping instead.

The default LoadCaseNature stays as it is. I still need to look at what AddCase does with that nature for a DesignCase. It would also be worth checking other callers of AddCase for leftover old names. A test should check that a case added through this handler has CaseExType equal to DesignCase, and that after the discretization it carries self-weight.